The casting skill base still checks actor kinds against the old sprite type constants. The rest of the codebase is moving to a single actor-type enum. Skill target messages and the NPC blur exclusion should use the same actor-type definitions as the other character code, so the checks stay consistent.

In XBCastingSkillBase, two places compare CharacterType against SpriteType values. The first fills targetRoleId and targetRoleType when the target is a player, monster or NPC. The second is OnBlurStart, which skips the camera blur filter for NPC casters. Other classes are switching from ACTOR_TYPE and similar constants to XBActorType, and they compare with (int) casts. If this file keeps SpriteType, it is using a second vocabulary for the same field. That probably breaks once the old constants go away, and it gets wrong results if their numeric values differ from XBActorType.

I'll replace each constant with the XBActorType member of the same meaning (Player, Monster, Npc) and keep the int casts, so the comparisons match the int CharacterType. I won't add a helper, since each check is only one line. The thing to verify is that XBActorType's numeric values match what the server expects in targetRoleType.

A test should check two things. First, targeting a player, monster or NPC fills the message fields, and other actor types leave them unset. Second, an NPC caster never turns on the blur, while a non-NPC caster does.